The helper called SigOnLineLeft does not draw a signature. It builds the bank-details drawer that prints a firm's bank information on the left side of service-based invoices. The misleading name, and the "left signature" comments at its call site, make the PDF layout code hard to follow and easy to break. The helper and its call site should be named for what they actually draw.

Right now SigOnLineLeft sets up an InvoiceDrawContext with a regular 8-point font and returns CreateBankDetailDrawer(x, y). That is a Func<string, int> which takes a firm id. Its sibling SigOnLineRight returns CreateSummaryDrawer with a bold font. The "Left" name comes from the signature pairing, but nothing about the left helper involves a signature. At the call site, the comments talk about a "left signature", the variable is printSigLineLeft, and it gets invoked with firm.FirmId. A reader has no way to tell that this prints bank details.

I'm going with a rename and leaving the behaviour alone. The new name is CreateBankDetailsDrawer, to match the CreateBankDetailDrawer it wraps. I'm not touching SigOnLineRight, because that one draws the summary and renaming it is a separate call. In the caller, the variable becomes drawBankDetails and the comments are reworded. The coordinates, the isServiceBased check and the TypeName prefix check all stay exactly as they are.

Since this is only a rename, any test should confirm that the PDF output is unchanged. The main risk is a leftover reference to the old name somewhere else in the project, so I need to search for every remaining use of it.